In UIProp, the parameter of Show has a typo'd name, InPPropLocalData. In the prop-name display method, the local holding the DescribeConfigEN lookup is called imgconfig even though it holds the name text. Both names mislead readers and should be corrected. Behaviour stays the same.

Show(PropLocalData InPPropLocalData) stores its argument in mPropLocalData and logs an error if it is null. The doubled "P" is only a typo. Further down, when propName is not null, the code looks up mPropConfig.NameId through DataManager.Instance.SelectConfigById<DescribeConfigEN>, keeps the result in imgconfig, and writes its Describe into propName.text. The name imgconfig suggests an image config. It was probably copied from the icon code, and it confuses anyone reading the method. I'll rename the parameter to InPropLocalData and the local to nameConfig, which says what it holds.

These are pure renames. The null checks, the error message text, and the early return stay exactly as they are. C# callers pass Show's argument positionally unless they use named arguments, so I still need to check whether any call site writes InPPropLocalData: explicitly. The local is scoped to this one method, so nothing else depends on its name. No new test is needed. The existing behaviour, where a missing name config logs the error and returns without setting text, should stay unchanged.